The payroll module cannot yet fill in the employee-level parts of the monthly "08" declaration. For the declared period, the declaration needs each employee's FEOR job codes as they changed over time, the working-time code, and any job that entitles to early retirement. For sole-trader and primary-producer companies it also needs the owner's tax ID. The module must also handle calendar quarters and check dates typed in the "2014.03.31." style. Without this, the declaration and the new monthly summary come out incomplete, or the data has to be keyed in by hand.

The helpers here already cut a period into history slices through `OsszefuzottHistory`, which carries only `Kezdet`, `Veg` and a numeric `Ertek`. `OsszefuzMunkaido` and `OsszefuzHaviBer` both return one slice covering tol..ig, built from `HETIMIDO` and `HAVIBER` on the `JOGVISZONY`. That is enough for amounts. The declaration, however, wants codes per period: the working-time code (`MUNKATR`), the FEOR number and the early-retirement job. None of these fit in a decimal.

I will add a string `Kod` to `OsszefuzottHistory` and keep the same slice shape. I could create a separate history type for codes, but then callers would have to walk two kinds of list that mean the same thing, so I prefer one type. `OsszefuzMunkaido` will fill `Kod` with `MUNKATR` alongside the weekly hours it already returns. The early-retirement job has no stored history on the jogviszony, so its helper returns one slice over the whole range, or nothing when `KorkJogositoMunkakor` is empty.

FEOR does have real history. Each `EMUNKAKOR` row holds the FEOR that was valid up to its `MEDDIG`, and the jogviszony's own `FEORSZAM` is the current one. I will walk the rows that have a `MEDDIG`, ordered by it, and keep a running start date. A row produces a slice from that start to the earlier of `MEDDIG` and ig, but only when `MEDDIG` is not before the running start and the start is not past ig. After each row the start moves to the later of itself and the day after `MEDDIG`.

That walk covers the edge cases. A change that ended before tol adds nothing and leaves the start at tol. A change that ends after ig is clipped to ig and pushes the start past ig, so nothing follows it. A final slice carrying the current FEOR is added only if some of the range is left and `FEORSZAM` is not empty. Rows without `MEDDIG` are skipped. A row whose own FEOR is empty still produces a slice, which the declaration builder probably has to tolerate.

For sole traders and primary producers (`VallalkozasTipusa` values 2 and 3), the declaration needs the owner. I take the first jogviszony among the company's persons whose employment character is `Ostermelo_Vallakozo1`, and return null for other company types. The tax-ID helper built on this returns an empty string when no such jogviszony is found. I also need a quarter helper. It returns the start, end and number of the quarter of a date, optionally shifted by whole quarters, and says whether the date falls in the last month of an unshifted quarter. Because it uses `AddMonths`, shifts across a year boundary work. Next comes a parameterless `HonapVege` that uses the current month. Its integer overload probably already exists, but that still needs a look. Last, a parser accepts "yyyy.MM.dd" with trailing dots and surrounding spaces trimmed, and returns null on failure. A validator lets empty or null input pass only when asked to. Further support lands elsewhere: new `Allando` code sets, `Szamfejtes` helpers and string/date extensions.

Tests should cover FEOR slicing with changes before, inside and after the range, with no history at all, and with an empty current FEOR. Quarter results should be checked for March, April and December, and for shifts of -1 and +1 around the new year. The date parser should accept "2014.03.31." and "2014.03.31", reject "2014.3.31" and garbage, and the validator should treat empty input according to its flag.